Two loops over the ToneFileSort values in NY6_Base_ProjectHelper each copy their array into a throwaway `tempArray` local before iterating. This adds noise without purpose, and it makes readers wonder whether the copy matters. Iterate the arrays directly, with identical behaviour.

In two places the helper builds a string array from the ToneFileSort value, either `sortValueArray` or `map` split on commas. It assigns that array to a `tempArray` local and runs foreach over the local. Each value is parsed with int.TryParse, and the loop breaks at the first entry that is not an integer. The first place then adds a MIDI section per index. The second builds zero-padded names. The local is only a second reference to the same array, not a copy. Nothing appears to write to it, so the indirection adds nothing and only hints at a defensive copy that isn't there.

I'll iterate `sortValueArray` and `map` directly and leave the loop bodies untouched. The early break on a non-integer entry, the empty-string case from splitting an empty text, and the NullRule guard all behave as before. I'm keeping the per-element parsing, so there is nothing else to change. Any existing test that feeds a sort string like "1,2,x,3" should still see only indexes 1 and 2 processed.